Several routines in our vector, matrix, plane and quaternion math code give wrong results. Projecting a vector onto a normal returns a vector along the input, not the normal. The shadow matrix does not flatten geometry onto its plane. The perspective projection leaves the bottom-right element wrong. Axis-angle extraction returns a reversed axis. Normalizing a plane gives a non-unit normal whenever D is nonzero. The ray–box test reports a hit at distance 0 for any origin on a face plane, even far outside the box. All of these should return the standard, mathematically correct results. Comments that describe the old behaviour as intended should be corrected too.

Each of these routines has a quirk that a comment describes as if it were the contract. But none of them matches the textbook definition, and callers relying on the usual meaning get silently wrong answers. I want to fix the math and rewrite the comments so they state the real contract, not warn about the wrong one.

ProjectionOntoNormal currently returns v scaled by dot(v, normal). That lies along v and has the wrong magnitude. The projection onto a unit normal is normal scaled by dot(v, normal). Both the by-value and ref/out overloads need the same fix. I will keep the unit-length requirement rather than divide by the normal's squared length. The name says "Normal", and the cheap form is the point of having a separate routine. The doc comment has to state the unit-length requirement plainly. Plane.Normalize has the opposite problem: its magnitude includes D squared, so the normal ends up shorter than unit whenever D is nonzero, and DistanceToPoint returns scaled values. The magnitude should come from the normal's three components only. All four components, D included, are then multiplied by that factor. The doc comment says all four components are scaled, and I should confirm that the D assignment further down really uses the same factor. A zero-length normal still divides by zero, but that is not new.

CreateShadowMatrix builds (n·L)I + outer(plane, L). The standard planar shadow matrix is (P·L)I − outer(P, L), where P is the plane (n, d) and L is the 4-vector (light, lightType). So two things are wrong. The dot product leaves out the d·lightType term, and the outer product is added when it should be subtracted. With lightType 0 (directional) the missing term vanishes, but the sign error remains. With lightType 1 (point light) both errors show up. I will fold plane.D * lightType into dotProduct, negate every outer-product entry, and put dotProduct on the diagonal. Then any point mapped by the matrix lands on the plane after the homogeneous divide.

In the perspective builder, M33, M34 and M43 are set, but M44 is never written. It keeps whatever value the result started with, probably 1 if it starts from identity. A perspective matrix needs M44 = 0 so the w output equals view-space z. Setting it explicitly is the fix, and it doesn't depend on how the result is initialized.

The quaternion-to-axis-angle routine negates the vector part when building the axis. The axis should be (x, y, z) / sin(half-angle), with no negation. The angle is already doubled correctly. I still need to check how the near-zero-angle case is handled before the 1/sin. Also, any caller that negated the axis to compensate would now be wrong; those callers are worth searching for.

In the ray–box intersection, an origin lying on any face plane returns true right away. A face plane extends infinitely, so an origin far off to the side counts as a hit. I will keep the early exit only when box.Contains(origin) is not Disjoint. A point on the box surface should count as Intersects, not Disjoint, so genuine on-surface origins still return true with distance 0. Other origins fall through to the normal slab logic.

Tests should pin down each behaviour. Projecting (1,2,3) onto the unit Y axis gives (0,2,0). Normalizing a plane with D ≠ 0 gives a unit normal and a correctly scaled D. Shadow matrices for both light types send sample points onto the plane. A perspective matrix has M44 = 0 and w equal to z. A round trip from axis-angle to quaternion and back gives the original axis. A ray whose origin is on a face plane but outside the box misses, while an origin on the face itself hits at distance 0.